Every caller of Nalog_stavka on the outgoing-invoice form has to pass a sub-account and a value date, even for ledger lines that have neither. Those callers should be able to leave both out. The stored fields would then stay empty, and other posting lines are unaffected.

Today Nalog_stavka takes twelve required parameters. The last two are SubAnalitika and DatumValuta, both strings. Many pieces of a posting, such as the counter-entries and tax lines, name no customer sub-account and no value date. Each of those calls still has to spell out empty strings, which is noisy. It is also easy to slip and pass the arguments in the wrong order. I make the two trailing parameters Optional, with "" as the default. A call that names neither then behaves exactly like passing empty strings. Existing calls that pass values keep working unchanged.

An overload would do the same job, but it would duplicate the signature for no gain, since both parameters are trailing strings. I also update the summary to say that omitted values stay empty.

A test should check two things. First, a call without the last two arguments writes empty sub-account and value-date fields. Second, the D/P handling of Dolzi, Pobaruva and Fin_Stav_Iznos stays the same.